The slider pop-up editors for the Ne and Th axis headers and for the Tp1 map cells (single-cell editing and bulk value/offset editing) no longer fit the slider form's value properties. The call sites pass their range, current value and display-limit settings as floating-point numbers, while the form now works in whole raw hex steps. Each of these editors should open again with the same range, starting position and limits as before. Since grid data are integer hex codes, no value should be rounded or shifted along the way.

Each of the four editor-opening paths builds a slider form and then sets Max_Value, Min_Value and Current_Value. The Ne and Th header paths also set Upper_Limit and Lower_Limit from OldMaxDisplayHex and OldMinDisplayHex. All of them wrap their sources in Convert.ToDouble: the info limits (m_nNeUpperLimit, m_nThUpperLimit, infoTp1.m_nUpperLimit and the lower ones), the grid entries in user.m_arNeGridData, user.m_arThGridData and m_arActiveData, and the old display hex values. The bulk-setting path sets Current_Value to the literal 0, so it needs no change beyond its two limit lines.

The slider form's value properties probably take int now, and C# will not implicitly narrow a double into an int property. That is why these assignments break. The values are raw hex codes that are whole numbers by nature. The physical meaning comes from the Hex2Phy callbacks, LsbControl.Hex2Phy_Ne and Hex2Phy_Th, which are handed to the form through CallBack_ValueConver. So an integer slider position is the right model, and doubles only add a conversion that means nothing here.

I plan to swap each Convert.ToDouble for Convert.ToInt32 and leave everything else alone: Tick_Frequency, Grid_Label, Tag and the colour settings. I could use a plain (int) cast instead. But Convert keeps the existing call style, and if a source is wider or signed differently, Convert.ToInt32 throws OverflowException instead of wrapping silently. A silent wrap would put the slider in a nonsense position. I could also change the form back to double, but that would go against its integer tick-based design and would touch more callers than these few lines.

The edge cases depend on the declared types of the sources, which I still need to check. The m_n prefix suggests the limit fields are integral, and then the conversion is exact. If any grid array holds unsigned or 64-bit values, anything above Int32.MaxValue would throw. Hex codes for this kind of map are probably far below that, but it is worth a look. If any source turns out to be floating point, Convert.ToInt32 rounds to nearest with ties to even rather than truncating. That would be a real behaviour difference to think about, not a harmless one. OldMaxDisplayHex and OldMinDisplayHex also need a check, to be sure they hold whole codes and not already-scaled physical values.

The comment on the Tp1 single-cell path notes that the current value is read through the same index that SingleSet later writes. The conversion must not change which element is read. It only changes the type, so GridIdx stays the index for both the read and the later write. The label rule, where header index 0 shows "Ne2", is also untouched.

A test should open each editor in turn: the Ne header, the Th header, a single Tp1 cell, and bulk value and offset editing. For each one it should check that the slider's minimum and maximum equal the info limits exactly. It should check that the start position equals the stored grid hex value, or 0 for bulk editing. For Ne and Th, it should check that the display limits match the old display hex. It should also use grid data sitting exactly at the lower and upper limits, to confirm that nothing is off by one and no exception is thrown at the boundaries.